The bulk-action screen for company type profiles opens with the wrong state filter. Choosing Activate first lists profiles that are already active, and choosing Deactivate first lists ones that are already deactivated. So the first page shows exactly the records the action cannot apply to. Activate should open on deactivated profiles and Deactivate on active ones, with Delete behaving as it does today.

Right now, when the controller builds the request, it creates a fresh CompanyTypeProfileSearchQueryParametersDataContract for InitialSearchParameters and then branches on Model.CurrentPerspective. Activate sets State to BaseStateDataContract.Active, and Deactivate sets it to Deactive. Both are backwards: the first search should show records the chosen action can change. The comment above the branch describes the same wrong mapping. It says Activate and Delete both seed Active, so I need to rewrite it as well. The comment says Delete seeds Active, which makes sense because deleting active profiles is the expected use, so I leave that branch alone. Any other perspective still leaves State unset, which means no state filter.

The simplest fix is to swap the two assignments where they are set. I don't want to reinterpret the enum or flip the filter further along the pipeline, because that would affect every other caller. The CompanyType management controller has the same inversion, using the Inactive member name instead, and it should be corrected alongside this one so the two screens stay consistent. A test should build the request for each perspective and check that Activate gives Deactive, Deactivate gives Active, Delete still gives Active, and any other perspective leaves State unset.